When "remember me" is ticked at admin login, the password is written into the browser cookie and put back into the login form on the next visit. Remember-me should only bring back the admin name; the user should type the password each time.

Right now, when chkRememberMe is set, the login handler builds the userInfo cookie with id, the URL-encoded adminName and a "password" entry holding EncryPassword.Encrypt of the typed text. The cookie expires at DateTime.MaxValue. On page load, if that cookie has keys, the code fills txtName, decrypts the "password" entry into txtPassword's Value attribute, and ticks the checkbox. I'll stop writing the password entry and stop reading it back, and keep the name prefill and checkbox state as they are. An old cookie that still has a "password" key is simply ignored. It probably gets replaced at the next remember-me login, because a fresh userInfo cookie is built then, but that is worth a check. I'm not worried about it.

The admin edit page does the same thing by echoing the decrypted password into its box, so it changes alongside. There, an empty box on edit has to keep the stored password. Without that, every save with an empty box would overwrite the password with the encryption of an empty string. Tests should check that the userInfo cookie value no longer contains "password", that the login page after remember-me still prefills "admin" but not "admin123", that the edit page doesn't render the stored password, and that saving with an empty box leaves it unchanged.